A test for how a caught home run appears in a batter's score box needs tutorial teams, which come from NewGameDataContainer. But creating a container has side effects that the game flow depends on. Tests need to create containers freely, and the tutorial and demo menus must still start games exactly as they do now.

OtherTutorialClicked and PlayGameClicked each call NewGameDataContainer.CreateInstance(). They then configure the data for the tutorial or the demo and push the "Loading" view controller, which probably reads that container. Creating an instance probably also does game-flow work, such as making it the container that the loading step picks up or keeping it across scene loads. A plain test that only wants teams should not trigger that work. I want CreateInstance to take a flag, so callers that start a real game ask for that behaviour explicitly and a test calling it with no argument gets a bare container. I prefer this to a second factory method, because there is still one way to create a container and the difference is visible where it is called.

Every menu path that leads into "Loading" must pass true. That includes these two handlers and StartTutorial elsewhere. Any other no-argument callers still need a look, because after this change they would silently lose the game-flow behaviour. The new test should build a game from the tutorial container and record a HomeRunCaught out. It should check that the batter's AtBatResult is FlyBallOut and that BatterScoreBox.UpdateScore shows "F" in the centre label and "①" in the out label.